The Load and Activated handlers in many Contabilidad report and query forms are named after other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated). This makes the code misleading and hard to navigate. Each form's handlers should be named after the form that owns them.

In the centro de costo report form, the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is called frmReporteDocumentosIngresados_Activated. These names probably came along when the form was cloned from another report. The same pair of stale names shows up in many sibling forms, including the análisis de cuenta, consulta mensual, conciliación bancos and estado de cuenta corriente forms. Behaviour is fine, since the designer wires the handlers by delegate. But a search for a handler lands in the wrong form, and the names suggest links between forms that don't exist.

I'll rename each form's handlers to frmXxx_Load and frmXxx_Activated, using that form's own class name. The odd spelling in frmConsultaVerificacipnCobranzas is kept so the handler matches the class. The method bodies stay the same. Each form's designer file subscribes Load and Activated by method name, so it has to be updated in the same step. For frmReporteCentroCosto that designer wiring already has the change. A clean build should catch any subscription I miss. No behavioural test applies, but a check that every form still loads and runs its first-activation sync would confirm the events stay attached.